The startup code and the settings window both handle the connection-profile dialog, and they use meaningless local names. The CRM reachability result is called `b`, and the parameters returned from the connection dialog are called `initParameters2`. That makes it easy to confuse the current parameters with the chosen ones when reading the restart and registry logic. The variables should have names that say what they hold, with behaviour left exactly as it is.

In StartupController, the result of `CrmConnection.CanConnect()` is stored in `b` and used only to decide whether the branch that sets `CanConnectCRM` to true runs. Further down, the dialog result sits in `initParameters2` right next to `initParameters`. That value is either null, meaning nothing is retried, or the profile the user picked. When it is not null, it is written to the registry, its `ActiveProfile` is stored when both the key and the profile are non-null, it is assigned to `ManagedConnection.Instance.InitParameters`, and the connection and server settings are reset. The only difference in the two names is a trailing digit, so it is hard to see which object is old and which is new. I'm renaming them to `canConnect` and `chosenInitParameters`. I'm keeping `initParameters` for the current value, so the pairing reads naturally.

The settings window has the same dialog handling, including the comparison of `CrmConnectionType` between old and new. I'll rename it there too, so both places use the same name for the chosen parameters. This is a pure rename with no change to logic, so the null checks, the registry writes and the restart prompt stay the same. I need to make sure every use inside each method is renamed and that no other local already uses the new names. No new test is needed, but the existing behaviour around a cancelled dialog should still be covered.